In the Show What You Know activity, pressing a speaker button in the second or a later question plays its word more than once. Each speaker should play exactly one clip per press, the word for its current choice, in every question, not only the first.

Each time a question is set up, the loop that fills _textWords also adds a new PressBegan handler to _speakers[i]. Nothing ever removes the old ones. By the second question each speaker has two handlers, so one press calls PlayIndex twice, and the count grows with every later question. Each handler captures x1, a per-pass copy of i, and calls GetIndex(x1) only when it fires. So the old handlers probably resolve to the same word as the new one, and the user hears that word repeated rather than a wrong word.

I could keep a reference to each delegate and unsubscribe it before adding the next. Since the handler only holds the position and asks GetIndex for the word at press time, it is simpler to subscribe once, guarded by _currentQuestion == 0. I still need to confirm that GetIndex reads the current question's shuffle, and that _currentQuestion really is 0 only on the first setup. A test should answer the first question, press a speaker in the second, and assert that exactly one "Playing audio Word" line follows the press.